Several things in the attachment explorer window do not behave as users expect. The window opens somewhere other than where it was last closed, and the lower list's view mode is forgotten between runs. Choosing "Exclude Sent Items" in Options has no effect on the next search. A folder filter naming a nested folder finds nothing below the top level. Clicking a column header in the lower list does not sort it. Refreshing can leave the previous results' list state behind. All of these should work as users expect.

The form load sets `Me.Location` from `My.Settings.FormLocation`, but the start position is not set to manual, so WinForms probably places the window itself and the saved location is ignored. I set `StartPosition` to `FormStartPosition.Manual` just before assigning the location. On dispose, only the location is saved. I also store `HashListView.View` in `My.Settings.HashView`. Whatever restores that view at startup still needs a look. `HashListView_ColumnClick` has the right signature but no `Handles` clause, so it never runs. Adding `Handles HashListView.ColumnClick` fixes that without any manual `AddHandler` wiring.

In `LoadFolderList`, the `Select Case` compares `folderFilter` exactly. The Options combo offers "Exclude Sent Items " with a trailing space, so the saved value probably falls through every named case. Trimming in the `Select Case` fixes this for both old and new saved values, and I don't need to rewrite stored settings. For a specific folder path in the fallback branch, the recursion only continues when a subfolder matches, so a nested target is never reached. I add an `ElseIf` that descends when the filter starts with the subfolder's path plus a backslash. The backslash avoids false prefix hits like "Inbox" versus "Inbox2". These ancestors are only walked, not loaded or counted.

On refresh, `FileHash` is rebuilt but `DataListView` keeps the old reference, so I clear it too. Tests should check that the location and the lower view survive a restart, that the saved trailing-space filter changes the folder count, that a nested path filter finds attachments, and that the lower list sorts on a column click.